When a supplier ledger record is saved from the travel-service sales form, the mobile number and tax number come from the customer's mobile and VAT fields, not the supplier's. The saved supplier record should carry the supplier's own telephone and VAT number. Today the stored contact and tax details are wrong.

The save routine in sales_travel_service builds the ledger insert. It names the ledger from suppliercombo.Text, so the record is clearly the supplier's. Yet @mobile is filled from mobile_txt and @tax_no from customer_vat_no_txt, and both look like customer-side controls. The supplier ledger is therefore stored with the customer's phone and VAT number. That is probably a copy-paste slip from a matching customer-save block. The form already has supplier inputs, Supp_tel_no_txt and sup_vat_no_txt, so the fix is to bind those two parameters to them.

@email still reads email_txt. I need to check whether that field belongs to the supplier or the customer, and whether a supplier email box exists. I am leaving it alone until I know. If the supplier fields are empty, blank strings get stored, the same as before.

A test should save a supplier with customer and supplier values that differ, then confirm the ledger row holds the supplier's phone and VAT number.